When the document buffer is empty, the line index goes wrong. Asking for the coordinates of an offset fails because no line bounds exist. Patching the index after an edit to an empty buffer has no line to update. An empty document should report line 0, with the column equal to the offset. Edits to it should leave the index correct. Editor features hit empty documents all the time, so this case needs to work.

When the buffer is empty, BuildIndex leaves myLineCount at 0, so myLineBounds holds no entry. The coordinate lookup calls FindLineByOffset and then indexes myLineBounds[line].StartOffset. That fails when there are no bounds. I could make the index always record one empty line, but that would change what myLineCount means for other callers, and they still need a look. The smaller fix is a guard in the lookup: with a count of 0, the single implied line starts at 0, so the column is just the offset and the line is whatever FindLineByOffset returns.

UpdateByChange has the same problem. An empty index has no line to patch in place. I treat it like a missing index: set myLineBounds to null and return, so the next query rebuilds from the current buffer. Tests should cover offset 0 in an empty buffer, and an insert into an empty buffer followed by a lookup that reports the correct line and column.